When cash-ups are fetched for a date range, the last days of the range are often never filled in. If some days are already stored, only a few of the rest get tried, and even with nothing stored the final day is left out. Every missing day through the end date should be filled.

Right now `days` is `ts.Days`, the whole days between `DateFrom` and `DateTo`. For a range of N calendar days that gives N-1. `missingDays` then subtracts `cashUps.Count` from it. Stored rows count against this budget, even though filling starts the day after the latest stored day.

Take 4 to 8 March with the 4th, 5th and 6th stored. That allows one pass, so the 7th is tried and the 8th is not. With 11 to 15 March and nothing stored, four passes never reach the 15th.

I'll set `missingDays` to `days + 1`, which allows one pass per calendar day. I need to confirm that the loop really stops once the day moves past `DateTo`, or add that check. Otherwise the larger budget runs beyond the range when rows are already stored.

The test should cover both ranges. The first, with three days stored, should return 4 through 8. The second should return the 15th, the day with takings.